The RTD module has small inconsistencies. The refresh handler for the first topic is named AceFunctions0_RefreshData, while its sibling handlers such as AceFunction0_Connect use the singular prefix. There is also an unused field, tno. Both make the class harder to read and maintain, and both should be tidied up without any change in behaviour.

AceFunction0 wires three events in the designer-style initialization: RefreshData, Disconnect and Connect. Connect goes to AceFunction0_Connect and Disconnect goes to the shared AceFunction_Disconnect, but RefreshData points at AceFunctions0_RefreshData, with a stray "s". That handler only calls RefreshData(sender, 0). I'll rename the method to AceFunction0_RefreshData and update the subscription that references it, so the topic-zero handlers follow one naming scheme. The private int tno field appears to be unused, so I'll delete it. Neither edit changes runtime behaviour.

A project-wide search is still needed for any other reference to AceFunctions0_RefreshData or tno before I finalize this. The handlers for the other topics probably use the singular name already, but I should confirm that too. A test only needs to check that the project builds and that topic 0 still refreshes through RefreshData with index 0.